Calls to Helper.ShowMessage pass bare numbers such as -2 and -1 as the message duration. Nobody reading them can tell what they mean. The print-wait message in the receipt fragment should state plainly that it stays up indefinitely, and the other calls should state their duration just as clearly, without changing how any message behaves.

In the receipt fragment, the print action runs on the UI thread. It shows "Παρακαλώ περιμένετε ...." through Helper.ShowMessage with a duration argument of -2, then calls PrintDocument(true) on the Receipt activity. The -2 matches Snackbar's indefinite length, which is what we want, because the message has to stay visible while printing runs. Elsewhere the customer-search error handlers pass -1, which matches the short length. A bare -2 tells a reader nothing and could easily be changed by mistake. The Material library already names these values, so I'll use Snackbar.LengthIndefinite here, and that needs a using for Google.Android.Material.Snackbar.

I'm using the library's own constants rather than defining local ones. That way the values can't drift from what Snackbar expects, and nothing at runtime changes because the numbers stay the same. A second receipt fragment has the identical print-wait call, and the customer-search catch blocks use -1. I'll replace those with Snackbar.LengthIndefinite and Snackbar.LengthShort so they all match, and I should still check whether each of those files has the using it needs. Since behaviour is identical, a test only needs to confirm that the wait message stays on screen until printing finishes.